The Noah export converter for tone audiometry no longer builds against the shared test-data enums. Those enums now use standard audiological abbreviations instead of the old German or ad-hoc names: HL, MCL and UCL for measurement types, Aided for condition, AC and BC for conduction, and Undefined, Heard and NotHeard for threshold status. Tone threshold audiograms, comfortable and uncomfortable levels, aided/unaided conditions, frequency selection and tone point status have to keep exporting correctly to HIMSA Audiogram XML. A right-ear air-conduction audiogram must still come out as a valid threshold audiogram.

This tone converter sorts m_toneList by MeasurementType into three HIMSA outputs. Entries with SubMeasurementTypesEnum.Undefined become threshold audiograms, Komfortbereich entries become most comfortable levels, and Ungemuetlichkeitsschwelle entries become uncomfortable levels. CreateAudMeasurementConditions sets the hearing instrument condition to Aided when tone.Condition equals ConditionEnum.AttenuationActive and to UnAided otherwise. The frequency helper switches on ConductionTypes.Air and Bone to choose between AvailableAirFrequencies and AvailableBoneFrequencies, and falls back to the threshold frequencies for anything else. The tone point builder maps ToneAudiometryStatus.Unbekannt, or a null intensity, to Unknown. GehoertesOhr maps to Normal and KeineAntwortVomOhr maps to NoResponse, each with the intensity as StimulusLevel.

The enums these names come from have been renamed to standard abbreviations, so the old members no longer exist and this file fails to compile. The speech converter and the transducer/signal mapper need the same kind of update. They move to SRT, WRS, MCL, UCL and Heard, and to TDH39, EAR3A, MIC, NB, SN, WN, AC and BC. I mostly want a one-to-one renaming that keeps behaviour the same.

The choice I have to get right is the threshold filter. The old code used Undefined to mean "plain hearing threshold", which looks like a leftover rather than a deliberate meaning. The renamed enum has HL, the obvious member for hearing-level thresholds, so I filter on HL. That does change behaviour: any tone still tagged Undefined drops out of threshold export. Producers of tone data probably need to set HL explicitly, and that still needs a check. AttenuationActive becomes Aided for the same kind of reason. The old name was only a roundabout way of saying the patient wore an instrument, and Aided maps straight onto HearingInstrumentCondition_Type.Aided.

I considered leaving the old names in place as aliases or obsolete members so that nothing downstream breaks. I decided against it. Two names for one value invite mismatches exactly where these equality filters run. The other converters are moving to the new names in the same sweep anyway, so a clean rename is more consistent.

A few edge cases need care. The null-intensity path has to keep reporting Unknown no matter what the status is, because the later casts of Intensity to decimal depend on it. The default branch of the conduction switch still covers free-field and other conduction types. Statuses outside Heard and NotHeard fall through the inner switch exactly as they do today. I will also check any remaining uses of the old Undefined in other producers. If something still emits Undefined for thresholds, that data would disappear from export without any error.

A test should build a right-ear AC tone with transducer TDH39 and manual threshold method. It should have a Heard point at 1000 Hz with intensity 35 and a NotHeard point at 4000 Hz with intensity 90. The test runs this through DratelioToNoahConverter and parses the XML. It should assert that a ToneThresholdAudiogram element exists and that its StimulusSignalOutput is AirConductorRight. It should also check the point statuses and levels, so the status mapping stays covered.